When a Teltavio import runs with an external ID prefix configured, the references between imported records do not resolve. Badges come through without their user, group memberships without user or group, users without their company, doors without zones, and schedules without their timezone. Badge activities and user zone updates likewise fail to find the matching badge, door, user or zone. Every one of these lookups should find the prefixed records, so a prefixed integration links up the same way an unprefixed one does. The DSX and AMAG imports need the same consistency.

In the Teltavio data manager, every cross-reference goes through g_dbConn.GetIDFromField against an external_id column, or through a hand-built SQL query. Tables involved are companies, users, groups, zones, timezones, badges and doors. Each lookup passes the raw source value: the company dropdown ID, UserNumber, AuthorityNumber, Reader1Area and Reader2Area, ScheduleNumber, AreaNumber, DoorNumber, and the "UserNumber_CardNumber" badge key. The stored external_id values presumably carry the configured prefix from GetExternalIDPrefix(). I should confirm where that prefix is applied on save. If it is, none of these lookups can match whenever the prefix is non-empty, and every foreign key comes back empty or -1.

The fix is to build the key the same way it was stored, by prepending GetExternalIDPrefix() at each lookup site. One alternative is to put the prefix inside GetIDFromField. I am avoiding that because the function is shared and takes arbitrary table and field arguments, and its other callers may pass values that are not external IDs. A second alternative is to stop prefixing stored values. That would defeat the reason for having a prefix, which is probably to keep several integrations' IDs apart. Concatenating at the call sites keeps the behaviour explicit and local.

Two lookups are raw SQL rather than GetIDFromField. One finds the user in MapBadgeActivities and the other reads zone_1_id and zone_2_id from doors. Both currently compare external_id against an unquoted integer. Once a prefix is present the value is no longer numeric, so I will write it as a quoted string literal built from the prefix and the integer. The door query is logged at debug level, so the log will show the new form. The uzData.external_id assigned in the user zone mapping also needs the prefix, because it is probably used later to find the user. Some values stay as they are: the hardcoded zone 2 for area 31 and for exit events, the badge_no values, baData.external_id set from EventID, and the badge external_id and external_data fields set from UserNumber and CardNumber in this file.

Other managers need the same treatment. In DSXDataManager, the hashtables for companies, users, readers and timezones are keyed by stored external_id. Their ContainsKey and indexer calls should use the prefixed key. In AMAGDataManager, one spot prepends the prefix to a user external ID that is read back from the database. That value is probably already prefixed, so prefixing again would double it. That prepend should come off.

For edge cases, a null company dropdown still looks up -1, now as prefix plus "-1", which should simply match nothing. A null UserNumber becomes the bare prefix. With an empty prefix, every lookup should behave as before, except that the two SQL comparisons become string comparisons. That is only fine if external_id is a text column, and I need to check the column type. Some call sites concatenate the DataRow items dr("UserNumber"), dr("CardNumber"), dr("DoorNumber") and dr("AreaNumber") directly rather than through NullTo helpers. I should check how those behave when a value is DBNull.

A test should run the Teltavio mapping twice, once with a non-empty prefix and once with an empty one. It should assert that badges get user_id, that group users get both user_id and group_id, and that users get company_id. It should also check that doors get their zones, that timezone intervals attach to the right timezone, and that badge activities resolve badge_id, door_id, user_id and zone. Area 31 should still map to zone 2. A DSX run with a prefix should likewise link pictures, badges, door readers and timezone intervals. An AMAG run should produce an external_id with no duplicated prefix.